Stacked visual status effects on prank characters misbehave. When two transparency effects overlap, ending either one turns the character fully opaque while the other is still active. Re-applying a tinted effect that sits lower in the color stack leaves a duplicate entry, so the tint lingers or comes back after the effect should be gone. Removing a color when no color effects remain can throw an exception. A finished fade can also drop the reference to an unrelated running routine. The visuals should follow exactly which effects are active, in any order of applying and removing.

In the persistent-color branch, re-applying an effect looks it up with `Find` on `_effectColorSetupList`. If the effect is not the last entry and `statusEffectCount > 0`, the code inserts it just below the last entry but never removes the original. That duplicate is the leftover tint: removing the effect later probably clears only one of the two entries. A second problem is that the lookup result is only compared by `EffectName`. If nothing matches, `Find` probably returns a default setup with an empty name, and that blank entry gets inserted. My plan is to skip the whole step when the name is null or empty. When the name is valid, I remove the entry and re-insert it below the top. The top entry stays where it is, so the color on screen does not change.

Transparency is tracked with a single `_isTransparent` bool. Any effect reaching `statusEffectCount <= 0` clears it and starts the fade back to alpha 1 with the shader revert, no matter how many transparent effects are still running. A bool can't express overlap, so I'll add a counter. It goes up on each first application and down on each expiry. Only when it reaches zero or below do I clear the flag and start `LerpTransparencyRoutine`. Removing the key from `_activeEffectsMap` still happens on every expiry. I check for `<= 0` rather than `== 0` so a stray extra decrement still restores the material.

`RemovePersistentEffectColor` calls `Last()` on the list. When the list is empty that throws, so the method should simply return early when there is nothing to remove.

The routine that ends by reverting the shader, which looks like `LerpTransparencyRoutine`, sets `_runningRoutine = null` when it finishes. That fade is started through `EventProxy.StartCoroutine` without being stored in `_runningRoutine`. So clearing the field probably wipes the handle of whatever color routine is stored there, and that routine can then no longer be stopped. I'll drop that assignment. The places that do assign `_runningRoutine` still need a look to confirm each one manages its own handle.

Tests should cover these cases:
- Apply two transparency effects, expire one, and check that the alpha and shader stay transparent. Expire the second and check the material returns to opaque with the default shaders.
- Apply three tint effects and re-apply the bottom one. The list should have no duplicates and the top color should not change.
- Re-apply an unknown effect name and check that no blank entry appears.
- Call the removal path with an empty color list and check that it does not throw.